The camera's per-frame position delta (positionDif) on the touch-screen view controller reports wrong values. It should be zero when the camera is stationary and should match the actual frame-to-frame movement. Anything reading this delta gets unreliable data.

In the update step, rotationDif is computed correctly by subtracting lastRotation, which is stored at the end of each frame. positionDif, however, subtracts its own previous value from the camera's current localPosition. The result is not a delta at all. When the camera holds still at some offset, the value flips between that position and zero on alternating frames, instead of staying at zero. The cause is simply that no previous position is ever remembered.

The fix follows the rotation pattern. I keep a private lastPosition field, subtract it when computing positionDif, and then store the current localPosition after the subtraction, as lastRotation is. I considered reusing positionDif itself, but that is the bug. On the first frame lastPosition is Vector3.zero, so the first delta equals the initial local position. That matches how lastRotation already behaves. The test should advance more than one frame with the camera still and assert that positionDif stays Vector3.zero on each frame. Checking both frames pins down the alternating behaviour.